The warehouse dictionary screens (conversion packing stations, station-to-part relations, part/warehouse/send-place mappings and routes) all lean on one shared helper for saving, exporting, importing, looking up rows and splitting selected keys. Its generic name does not say that it serves the warehouse-scoped dictionaries, so it is easy to confuse with other dictionary code. Please give it a name that reflects that scope and update every caller. Saving, exporting, importing, validation messages and lookups must behave exactly as they do today.

In this file the conversion packing station logic calls DictRows for four jobs. It saves on CPACKPLACEID, exports ordered by t.CORPCODE and t.CPACKPLACENO, and imports. During import it looks up the Corp by CORPCODE and matches an existing CpackPlace by CPACKPLACENO and CORPID. The sibling classes for CpackPlaceMat, HMaterial and Line use the same helper for Save, Export, Import, FindBy and Keys. Nothing about that behaviour is wrong. The trouble is the bare name, which does not say these calls belong to the warehouse-scoped dictionaries, so it probably invites mix-ups with other dictionary helpers.

I'll rename the helper to WarehouseDictRows and repoint every call site. I won't touch any arguments, key columns, sort strings, lambdas or messages. The HMaterial and Line code goes through Keys, and the CpackPlaceMat code has a private Find, so those move over as well. Wrapping the old name in a forwarding alias would also compile. I'd rather not, because keeping DictRows around is the very ambiguity I want gone. Direct calls to EntityStore and DataFactory stay as they are, since they are a different layer.

The helper's own declaration has to take the new name too, and I still need to search the project for any remaining DictRows references, including files beyond these dictionaries. If one is missed, the build will say so. Behaviour should not change, so a test should pin down that importing a CpackPlace row with an unknown CORPCODE still returns "原包装仓库不存在". A row with an empty number or name should still return "转换包装台编号和名称不能为空". A matching number and warehouse should update the existing row, not insert a new one.